The pushover result parser in OpenSeesRunner is hard to follow because several local collections are named after what they used to hold, not what they hold now. The per-hinge second history is really the shear series written to the "v" array. The "S" records are labelled as yield force and moment capacity but carry strain and stress. The wall strain, gauge and gauge-peak tuples have element names that do not match their contents. Please rename these so the code says what the data is, with no change to parsing or to the JSON produced.

The parser reads the OpenSees output line by line and sorts fields into dictionaries. For hinge records it keeps field 4 in `hist` and, when there is a sixth field, field 5 in `hist2`. Later, `hist2` is read only to build the `"v"` array in the per-hinge JSON, next to `"phi"` from `hist`. So `hist2` is the shear history, and calling it `histV` makes it match the key it feeds. The `TryGetValue` and `GetValueOrDefault` calls stay as they are and only pick up the new name.

The `"S"` case parses fields 3 and 4 into a tuple stored per step through `CollapseSlot`, in a dictionary now called `fL` with elements `(Fy, MCap)`. Nothing in the parsing suggests a yield force or a moment capacity. The record letter and the way these values are passed to `BuildFrames` next to `fU`, `fR` and `fB` point to a strain and stress pair, which is what the producing script probably writes. I'll rename the dictionary to `fS` with elements `(Strain, Stress)`, in line with the one-letter record codes the other frame dictionaries follow.

The wall collections get the same treatment. `wStrain` becomes `(Max, Min)` rather than `(S1, S2)`. `wGauge` becomes `(Value, Shear)` rather than `(Drift, Prestress)`. `wGaugePeak` becomes `(Max, Min, VMax)` rather than `(Phi, Drift, Prestress)`. These are tuple element names only. The stored types are still doubles in the same order, so any code that deconstructs by position keeps working. Any code that reaches an element by its old name would stop compiling, though. Before finishing I need to search this file for `.S1`, `.Drift`, `.Prestress`, `.Phi`, `.Fy` and `.MCap` on these collections and update every hit. Leaving one of the old names in place would make the rename misleading in a new way.

I'm renaming in place instead of adding small record types. A record type would be more self-documenting, but it would change signatures, including whatever parameter type `BuildFrames` expects, and that would spread beyond this method. C# tuple element names are erased at the type level. A `(double Strain, double Stress)` dictionary therefore passes to a parameter declared with other element names without a conversion. So `BuildFrames` keeps compiling unchanged. It is still worth a look to see whether its own parameter and element names carry the old `Fy`/`MCap` meaning. If they do, they should get the same correction so the two ends agree, even though that is a separate edit.

Behaviour must not move. The `f.Length > 5` guard still decides whether a shear value is recorded. A hinge with no shear data still falls back to an empty `SortedDictionary` and gives an empty `"v"` array. The `"S"` case still parses with `CultureInfo.InvariantCulture` and still keys by `int.Parse(f[2])`. The error when `disp.Count < 2` and the frame label and drift lambdas passed to `BuildFrames` are untouched.

A test should pin down that the JSON output is byte-for-byte the same before and after on a fixed sample of OpenSees text. The sample should include hinge lines both with and without the sixth field, so that `"v"` comes out filled in one case and empty in the other. It should also include `"S"` records, and the frames built from them should show the same two values in the same order. A build with warnings treated as errors would catch any leftover reference to the old names.